Two Hindi UI strings are wrong. The option for listing every device reads the same as the one for temporary devices ("सभी अल्पकालीन डिवाइसेस"), so users cannot tell the two choices apart. The prompt shown when a clipboard arrives from another device asks whether to "send" it, not "receive" it. Both texts should say what the action actually does, so Hindi users see clear choices.

In the Hindi string table, `message_device_list_non_authorized` and `message_device_list_all` both hold "सभी अल्पकालीन डिवाइसेस", meaning "all temporary devices". This was probably a copy-paste slip when the entries were filled in. Anyone picking from the device list sees two identical options, and the "all" entry wrongly suggests it only covers non-authorized devices. The fix is to make `message_device_list_all` plain "सभी डिवाइसेस" ("all devices"). That matches the pattern of the neighbouring entries, which prefix "सभी" and add a qualifier only where one is needed. The second problem is `clipboard_receive_question`, which reuses the verb "भेजना" (to send) from `clipboard_send_question`. It should use "प्राप्त करना" (to receive), which reads naturally with "$1 से" ("from $1").

I keep the `$1` and `$2` placeholders, the escaped quotes, the `\n\n` break and the closing "।" exactly as they are, so whatever fills them in still works. Only the wording changes. No keys are renamed, so the code that looks them up is untouched. The other language tables might have the same mistakes and are worth a quick look. A useful check is that no two distinct keys in the Hindi table share identical text unless that is intended, and that the receive prompt no longer matches the send verb.